TestFormatByFileName, in the radar PUP format checker, is hard to follow. A variable named returnString holds the bare file name, which is never returned, and fileN holds the dot-separated parts. The variable is also assigned twice, once with a redundant copy of the input. Tidy this method for readability. Which names pass, and every log and return result, must stay exactly the same.

Today TestFormatByFileName copies filename into returnString and then overwrites it with the substring after the last backslash. It splits that on '.' into fileN and accepts the name without opening the file when there are more than four parts, part 1 has length 6, part 3 has length 2 and part 2 contains '0'. The name returnString suggests the method's result, but the method actually returns "yes" or "no". The first assignment is redundant because the substring call reads the same value that filename already holds. I'll rename the variables to name and nameParts and take the substring straight from filename, dropping the extra copy.

I'm not changing the backslash-only path handling or the length > 2 guard. Changing either would alter which inputs pass, and this work is purely about readability. Both variables are local, so nothing else in the file has to follow the rename. A test should pin that "a.abcdef.10.ab.x" still passes both bare and behind a backslash path, and that a name with four parts or a part 2 without '0' still falls through to the file-content check.